Every repository's HandleSqlException compares against bare numbers: error 50000, and states 1 and 2. Nothing records what those values mean, and each class repeats them. I want the database error contract named in one place, so the handlers read clearly and stay in agreement.

Today this handler checks whether ex.Number equals 50000, the number SQL Server gives a RAISERROR that passes a message string. It then switches on ex.State. State 1 splits the message on a colon into parameter and text, then throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The same literals sit in many sibling repositories, and only the comments explain them. I plan to reference named constants on SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. The case labels need these to be compile-time constants, probably const ints. I want a single shared definition rather than private constants in each class, so no class can drift from the others.

Behaviour should not change, including the existing problems. A message with no colon still fails on errorDetail[1], and an unknown parameter name still makes the mapper throw ArgumentException. Every other repository's handler must switch to the same names, and the constants class must exist. A test should confirm that states 1 and 2 under error 50000 still map to the same exceptions, and that other states fall through.